Loading output from a single-point run leaves its final crystal, which has no sites, in the structure list and shows it as the visible structure. The input crystal should be shown instead, so the user sees a real structure rather than an empty one.

Today, when the input and final crystals are gathered into Structures, a crystal is skipped only when its Sites is null. The visibility pass works the same way: the first final crystal with non-null Sites is made visible, and the input crystals are only considered after that. A single-point run has no optimised geometry, so its final crystal probably ends up with an empty Sites list rather than a null one. It passes both null checks, gets merged and styled like a real structure, and is made visible, so the input crystal behind it is never shown.

I will test for an empty list instead, meaning Sites.Count == 0 for exclusion and Count > 0 for visibility, and update the comment to say what the case now is. Before relying on Count, I still need to confirm that Sites is always created as a list and never left null, because otherwise these checks would throw. A test should load single-point output and check that the final crystal is left out of Structures and that the input crystal is the visible one. It should also check that an optimisation run still shows its final crystal.